The flashing-highlight effect class mishandles geometry ownership and cleanup. A running animation or text label disposes its own stored geometry partway through. The caller's geometry can end up held, restyled or disposed. The finalizer releases managed objects on the finalizer thread. Repeated calls leak the previous geometry. The static highlight helpers crash when a record has no geometry. Degenerate input, such as a zero-length line in buffer mode, can also throw. Each effect should own its geometry from start to release, leave the caller's objects alone, and survive empty or degenerate input.

Today the finalizer calls the public Dispose(), so Dispose(true) runs on the finalizer thread and touches the tracking controllers, style and timer there. Dispose also calls GC.SuppressFinalize(true), which suppresses finalization of a boxed bool rather than this object. I'll have the finalizer call Dispose(false) and pass `this` to SuppressFinalize. The tracking-layer controllers have the same finalizer and SuppressFinalize faults, and they need the same fix so the map is not cleared from the finalizer thread.

The main problem is ownership of _geometry. ShowGeometryEffect stores either what suSuperMap.Get2DMetry returns or a clone. The timer tick then reads it through casts like `_geometry as GeoPoint` and `(GeoLine)_geometry`, and at the end of the line case it calls geoLine.Dispose(). That disposes the stored geometry itself, so later ticks and ShowText work on a disposed object. ShowText does the same with the point cast. I could drop those Dispose calls and treat the cast as a borrowed reference. But the tick passes these objects on to buffer analysis and tracking-layer calls, and ShowText passes the line to MakeAlongLineText. A clone per use keeps each tick's object its own, and the existing Dispose calls become correct. So each of those sites will clone _geometry, and _geometry is released only in Dispose.

That puts the release in Dispose(bool). Right now the geometry is disposed only when both _scene and _map are non-null, which probably almost never holds, so it usually leaks. I'll release it whenever it is set. Each ShowGeometryEffect overload also overwrites _geometry without releasing the previous one, so it should dispose the old value first. Get2DMetry may also hand back the very object it was given. Storing that would mean the animation holds the caller's geometry and could restyle or dispose it. So when the result is null or is oGeometry itself, I'll fall back to oGeometry.Clone().

Several edge cases throw today. In the buffer branch, geoRegion.Dispose() runs outside the block that shows it. When the buffer yields nothing, as it probably does for a zero-length line, this throws on null. Moving the dispose inside that block fixes it. The region branch never disposes geoTempRegion after showing it, so it should, right after the Show. In the static ShowHighLight helpers, mvarGE.Dispose() runs even on the branch where mvarGE is null, which happens when a record has no geometry. That dispose needs the same null guard as the AddPart. The recordset is disposed after the enclosing block, where it may be null. Disposing it inside that block is the right scope, though I still need to check what the surrounding condition tests.

In the tracking-layer controller, the tag goes into the local list before TrackingLayer.Add. When the add fails and the exception is swallowed, a stale tag remains, so the list should be updated only after a successful add. Remove passes whatever IndexOf returns straight to TrackingLayer.Remove. A missing tag then throws and the name stays in the list, so the index should be checked first. The 3D controller assigns a style to a null oGeometry3D for unknown geometry types, and should return early instead. The flash helper should clear any flash still running before it switches to another map or scene.

Tests should pin down several things. A line animated with the default mode must still have a null Style afterwards, which shows the caller's object was neither held nor restyled. A zero-length line in buffer mode should produce empty buffer frames followed by line frames, with no exception. A highlight request that includes a record with no geometry should succeed and still produce the expected compound bounds. After the flash helper is disposed, the tracking layer should end up empty.